Several test classes each keep their own private copy of the same "make me an empty temp folder" helper. One batch test inlines the same delete-and-recreate steps directly. These copies can drift apart, and every new delivery-style test would add another. I want one shared way for tests to get a fresh, empty folder under the tests' temp area. The existing tests should keep behaving exactly as they do now.

Right now the PIDS delivery tests and the SAP DMS upload tests each define a private static NewFolder(pName). It takes HostRun.TempFile(pName), deletes that folder recursively if it exists, recreates it, and returns the path. The batch configuration test does the same three steps inline for "batch". The logic is identical everywhere, so the duplication is accidental rather than meaningful. HostRun already owns TempFile, which builds paths under the tests' temp directory. That makes HostRun the natural home for a public static NewFolder beside it, rather than a new utility class or a base class the test classes would have to inherit from.

The move is purely mechanical. I delete both private copies and point the callers at HostRun.NewFolder with the same names ("pids-delivery", "pids-refused", "sap-delivery", "sap-refused", "batch"). I also replace the inline block in the batch test. The behaviour must stay the same: the recursive delete still clears leftovers from an earlier run, so each test starts with an empty folder. No new test is needed. The existing delivery, refusal and batch tests already exercise the helper. They should still pass unchanged, and that confirms nothing shifted.